The editor's "step practice" setting panel for a chord resource does not work yet. It shows nothing about which chord group is being configured. The panel's lock and voice-off toggles and its times control are never read, so whatever the author picks, the defaults go back through the callback. The panel should do three things. Its title should show the resource name and the chords in the group. It should open with the last-used settings. On OK, it should report what the author actually chose.

Today ChordPracticeSetting is a bare MonoBehaviour. show only stores resKey and activates the object. OnOkClick hides it and passes the public fields lockMode, times and voffMode to the callback unchanged. OnCloseClick hides it and calls closeCallback. Nothing touches the panel's children, so the UI and the values are disconnected. The stave and tuner panels have the same skeleton and the same problem. Rather than wire the toggles three times, I'm moving the shared part into an abstract PracticeSettingPanel. That part is the lockMode/voffMode fields, resKey, the close callback, setting the title, syncing LockToggle and VoffToggle, hooking OkButton and CloseButton once, and reading the toggles back on OK. Each subclass then only handles its own controls in show and onSettingDone.

For chords, the title is res.name followed by the chord names from ChordGroupData.chordInforArr, joined with spaces. TimesStepper is initialised with bounds 1 to 99, the current times value and a step of 1. On OK, times is read back before the callback fires. The click listeners must be added only once across repeated show calls, or the callback would fire several times. The code casts res.data straight to ChordGroupData, so the caller probably has to guarantee the resource type. I still need to check that the prefab's child names match, and that any Inspector OnClick bindings to OnOkClick are removed so they don't double up with the listeners. A test should confirm that changed toggle and stepper values come back through the callback and reappear the next time the panel opens.